The dental chart view model is now split across several partial files, and the project does not build. Some members, such as the list-type field and probably several command backing fields, end up declared in more than one piece of the same class. This file also carries leftover using directives for namespaces it no longer needs. I want each member of AddDentalChartViewModel declared exactly once, and this file trimmed to what it actually uses, so the solution compiles and the chart screen keeps working.

This partial file of AddDentalChartViewModel still declares a number of members. One is the public DiagnosisCategorylist property. Others are the backing fields for the close-popup, popup-save and diagnosis/procedure checkbox commands (_ClosePopupCommand, _PopupSaveCommand, _DiagProcChange). The rest are the pListType and lstProcColors fields. The companion partial already declares pListType, and that declaration should also carry the doc comment explaining that the field holds "Diagnosis" or "Procedure" to pick the category type. Two declarations of the same field in one partial class is a duplicate-definition compile error. The other fields and the list property are probably declared in a companion partial as well; I need to confirm each one before deleting it here.

The fix is to keep one owner per member and delete the copies from this file. The public command properties stay here: ClosePopupCommand, PopupSaveCommand and DiagProcChange. Their getters still refer to the backing fields by name, so those fields must remain reachable from the other partial with the same names and types. That includes the generic DelegateCommand<object> for _DiagProcChange. I am deliberately not renaming anything or merging the pieces back into one file. The split is the intended layout, and bindings and other pieces of the class depend on these names.

With the duplicates gone, several using directives become dead weight here. These are the pagination, response-state, dashboard, business-object charting and wound, model-view, dialogs and wound view-model namespaces. I remove them, but I keep the chart partial view, XSL, views and commands namespaces, which this file still needs. The edge case to check is that nothing left in this file still resolves a type through a removed namespace. The main test is a clean build. After that, I check that opening the dental chart, toggling a diagnosis/procedure checkbox, and saving or closing the popup still run the same handlers. That shows the command properties still bind to single, shared backing fields.